The Parser class in MockGen carries a few leftover oddities: it is marked partial with no clear reason, a loop counter is declared outside its loop, and the delegate-parsing code trims an already-trimmed line twice more. Tidy these so the code reads cleanly, without changing parsing behaviour.

Parser is declared partial, but I don't see a reason for it. Before dropping the modifier I still need to check that no other file declares a partial Parser in the same namespace, since that would stop compiling. In the bracket-matching routine, `i` is declared before the `for` loop that starts at `openBracket`. I want to move it into the loop header. That only works if nothing after the loop reads `i`, so I'll confirm that in the rest of the method before changing it.

In the delegate-definition scan, `trimmedLine` is already `line.Trim()`, yet `defPart` calls `Trim()` on it twice more. Trim is idempotent, so using `trimmedLine` directly gives the same substring up to the first '('. The earlier `IndexOf('(')<0` guard still skips lines with no parenthesis. A test should pin down that a delegate line with leading and trailing whitespace still splits into four definition parts, and that the bracket matcher's results do not change.